This file has a few small readability problems that make it harder to maintain. The update base URL getter stores its result in a temporary variable and then returns it on the next line, for no reason. The system-folder check uses the name `base2`, which says nothing about what it holds. The write-access probe declares a stream variable that is never read. I'd like these cleaned up so the code reads plainly. Behaviour must not change: the URL, the folder blocking, the messages and the probe result should all stay exactly as they are.

The base URL getter reads LORVORO_UPDATE_URL. If the variable is blank it falls back to DefaultBaseUrl, otherwise it trims the value, and in both cases it strips trailing slashes. The result goes into a local called `trimmed`, which is returned straight away. The local adds nothing, so I'll return the expression directly. The ternary and the TrimEnd('/') stay exactly as they are, so a blank variable and a value with trailing slashes behave the same as before.

In the path check, `base2` holds a special folder's path with trailing backslashes removed. The loop skips it when it is empty and blocks when `full` equals it or starts with it plus a backslash. The name reads like a leftover, so I'll call it `sysDir`. It must change in all four places in that block: the assignment, the length check, the Equals and the StartsWith. I should also check that no other variable in the method is already called `sysDir`. The OrdinalIgnoreCase comparisons and the Portuguese block message stay as they are.

The writability probe creates a DeleteOnClose file with a GUID name inside a using block and never touches the `fs` variable. A using statement can take the expression on its own and still dispose the stream, so the file is still deleted on close and the try/catch still returns true or false the same way. Since this is a refactor, tests should pin the current behaviour. A blank or whitespace variable should give the default URL, and a URL with trailing slashes should come back without them. A path equal to or inside Program Files should be blocked, while a sibling path such as "Program Files (x86)" should not match the shorter prefix. The probe should return true for a writable folder and leave no file behind.